Right now ExecuteScalar(query, con) and the single-argument ExecuteNonQuery(query) swallow every execution error and return 0. A failed scalar query can't be told apart from a real 0, and a failed statement looks like one that touched no rows. ExecuteScalarAsInt then parses that 0, and ExecuteScalarAsString turns it into an empty string. Both hide the failure. Execution errors should reach the caller, the way they already do in the ExecuteNonQuery overload that takes parameters. The 0 fallback should stay only for the case where no command can be built for the connection type.

In ExecuteScalar(string, IConnection) and ExecuteNonQuery(string), the call that runs the command is wrapped in a try with an empty catch (Exception). Any exception from the database is dropped, and the method falls through to its return, which the doc comments describe as 0. The parameterised ExecuteNonQuery overload is documented as letting execution errors propagate, so the two overloads behave differently. The helpers built on ExecuteScalar inherit the silent 0: ExecuteScalarAsInt parses it as 0 rather than defaultValue, and ExecuteScalarAsString returns an empty string.

The smallest faithful fix is to rethrow inside the existing catch blocks with a bare throw, which keeps the original stack trace. Deleting the try/catch would have the same effect. I'm keeping the catch because it marks where error handling belongs if logging is added later. I won't make the methods return defaultValue or null on error, because that would just be another way of hiding the failure. The path where no command can be built for the connection's type stays as it is, and 0 is still returned there. Any cleanup in finally blocks or using scopes around these calls probably still runs on the way out, but I should check how connections are closed in these methods.

The doc comments need rewording. ExecuteScalarAsInt, ExecuteScalarAsString, ExecuteScalar and ExecuteNonQuery should say that failures throw and that 0 means no command was built. The parameterised overload should change from "Unlike" to "Like". Callers that relied on a 0 now get exceptions, so their call sites need a look. Tests should check that a failing query throws from ExecuteScalar, ExecuteScalarAsInt, ExecuteScalarAsString and ExecuteNonQuery, and that an unsupported connection type still yields 0.